When a port facility button is set up again for a merchant or a built factory, the old click handlers stay attached. A single click then opens the panel several times. Each click should run one handler, however often the button is set up.

In `PortFacilityButton`'s setup, the unbuilt-factory branch (type Factory with `currentLevel <= 0`) clears the button's old listeners. The other branch is different. It makes the button interactable, shows the magnify icon and swaps in the active sprite, then calls `button.onClick.AddListener` for the Merchant or Factory panel without clearing anything. Buttons are probably reused across ports, so each repeated setup stacks another lambda. Each lambda captures a different `connectionids` and `portID`, so stale panels from earlier ports can open as well.

I'll call `button.onClick.RemoveAllListeners()` in that branch, right after the sprite swap and before the type checks. That way both the merchant and factory paths start clean. I'll also update the comments that describe the old stacking behaviour.

This is only safe if nothing else adds listeners to this button that should survive setup. That still needs a look. A test should call the setup twice with different port IDs, then click once and confirm that exactly one panel opens, for the second port.